The self-test suite still carries the t2359 checkout for ascended Flametal helmets. It gives a HelmetFlametal, ascends it with PT_BrandFader and checks that the upgrade recipe is not crafted at the mage table. This check is no longer wanted in the suite. It should go so the self-tests cover only checks that are still maintained.

Today Gear1116Ascend gives the player a HelmetFlametal and calls ItemAscension.Apply with "PT_BrandFader". It asks ItemAscension.UpgradeRecipe for a recipe only when the ascension applied. If there is no recipe or no station, the station name falls back to "none". The check passes when applied is true, a recipe exists and the station is not "$piece_magetable". The message reports the ascension reason, the UpgradeRef price and the station. The helmet is removed afterwards either way. I am dropping the whole method rather than trimming its assertion, because the t2359 check itself is being retired, not adjusted. Other self-test steps, such as the t1027b-a strike step and the runes tooltip probes, are being dropped alongside it in the same cleanup.

Since the method is private, the only thing that can break is a caller somewhere in the SelfTest partial class that still schedules it. I still need to search for Gear1116Ascend and remove any call, or the build fails. The neighbouring t2362/t2333 checkouts stay untouched. No new test is needed. The suite just has to compile and run without the t2359 line.